OrderLine's accessors are misnamed. The decimal value is really an hour count, and the integer is an item number, not a ranking. Yet the class calls them Price and Rank. This misleads anyone reading schedule code or tests. The accessors should carry names that match what the values mean.

The OrderLine class holds a decimal, a label, a PolicyRule and an int. Its getters are called Price() and Rank(), and its constructor parameters have unclear names like pGST and pWid. In the schedule test, the third item of the 2030 period is a "Training" line with 4.5 and rank 7. Reading 4.5 as a price makes no sense for a line labelled Hours, Vacation or Training. The value is really a number of hours, and the int is an item number. So I am renaming the field, getter and private setter to Hours and Number, fixing the constructor parameters and the Japanese doc comments, and keeping the behaviour identical. I am doing the same kind of rename in CostCenterPicker, where BaseTitle becomes ErrorMessage.

Every caller of Price() and Rank() has to switch. This test assertion is one of them. I still need to search the rest of the project for other uses. The assertion should keep the same expected values, 4.5m, Poradat_NEK and 7. That pins down that the values are unchanged and that only the accessor names differ.